In Create Procedures, choosing Free State and ticking the latest-import views does not work. The Free State version of vw_LatestImportAllYears cannot be created, so the test has had to answer No and keep the Other province's view. The no-detail view is never prompted for on its own, and sp_LatestAttendanceCount is refused by SQL Server because it filters on a column that view lacks. I want a Free State warehouse to end up with both latest-import views and every ticked procedure, with each existing object asked about once and the run ending in "Done: Completed".

Today, when cbVW_LatestAll is ticked, fMain sets the command text to vw_LatestImportAllYears(True) and runs it only if ReplaceSPView agrees. For Free State, that string is one CREATE VIEW with the output of vw_LatestImportNoDetail() appended after the ORDER BY. The select list also repeats T1.Section1, T1.Municipal, FSDist.NAME as MunicipalName, T1.LAT and T1.LONG a second time after NormsStandards.Quintiles. A view with duplicate column names should be rejected. A second CREATE VIEW in the same batch probably fails as well, because CREATE VIEW has to be the only statement in its batch. So the Free State view never gets built. The existing test gets around this by answering No for vw_LatestImportAllYears, and its comment admits that sp_LatestAttendanceCount fails with 207 because it filters on vwLIAY.Computer, which the NoDetail view does not have.

I will fix this in three parts. First, I drop the repeated columns from the Free State select so the list runs from Quintiles straight to SubDC. Second, I stop appending the no-detail view to that string. Instead, fMain runs vw_LatestImportNoDetail() as its own command, through its own ReplaceSPView(True, "vw_LatestImportAllYears_NoDetail") call, inside the same cbVW_LatestAll block. That gives the no-detail view its own drop prompt and its own batch. The other option would be to keep one string and split it on a GO marker. But the code already has a per-object pattern of prompting and then executing, and following it keeps the prompts consistent. Third, sp_LatestAttendanceCount filters on vwLIAY.EmisCode, which the view exposes and which it already groups by.

This adds one more prompt to the Free State test. The ordering of the answers matters. It is now No, No, Yes, No, Yes, Yes for spLIA_TableNames, spLIA_TableColumns, vwLIA_TablesColumns, vwLIA_NotLatestImportAll, vw_LatestImportAllYears and vw_LatestImportAllYears_NoDetail. Instead of taking the first five messages, the test should check the whole message list, ending in "Done: Completed", so a later error dialog cannot slip through. It should then check the exact list of procedures, including sp_LatestAttendanceCount, and the four views, instead of a subset. It should also run a query against vw_LatestImportAllYears that reads SubDC. That proves the Free State definition is the one in place and actually compiles against the data tables. The count should come out 0 here, which is what the test expects for this setup. The existing check that the create_date of vwLIA_TablesColumns moved forward stays.

The procedures read AbsenteeStatistics, so the school databases need that table. I will pull its CREATE TABLE text into a shared constant on ImportTests, named Attendance. That way MakeSchool and the watcher tests build the same shape instead of copying the column list.

In the watcher upload tests, setup currently always picks rbOther. It should pick rbFS when the server is the Free State one, and also tick the latest mark and attendance procedures. This exercises the Free State path end to end. Those schools then need District5 in their General_Info column list, plus AbsenteeStatistics and a minimal ReportMarks table, so the views and procedures can be created against them.

An edge case comes up there. With no attendance rows for the upload period, loading the Free State procedures gives a "Please Note: No <year> Latest Attendance Count found" message. The comment in that test says a failed load is retried and shown on every tick. So the assertion should cover the messages from loading plus one idle tick after the uploads finish, and expect exactly that single note on its first line. That pins down the note appearing once, and no other error from the procedures.